In the navigator line, page positions go wrong after the first chapter. Each following chapter begins too early, so the caret lands in the wrong place and the marks for later pages drift left of their segments. The computed positions should line up with the drawn chapter segments in every chapter.

Right now setPositionsForPages computes widthSigleCarretBar as the container width divided by totalWeightSum, and widthContainer as twice that. It adds one position per page, i times the unit plus an accumulator. After each chapter, though, the accumulator grows by only a single widthContainer. That is the width of one page segment, not of the whole chapter. Each later chapter's offset therefore ignores how many pages came before, and the comment saying "one chapter step is two weight units" is wrong.

The fix is to advance the accumulator by widthContainer times the chapter's TotalPages, plus one unit for the gap. For the first chapter I add two extra pages. I believe setupNavigatorLine weights the first chapter that way, but I need to confirm that there. I spot the first chapter by reference equality with Chapters[0], not by keeping an index counter. I also update the comment to describe a page segment. A test should build two or more chapters with known page counts and check that the first position of chapter two equals the first chapter's segment plus the gap.